The troop movement code in Zeus.Simulation has a misleading local name: the value it divides by to normalise the step direction is called `sqrMagnitude`, but it holds the plain magnitude. A comment apologises for this. The name should say what the value is, so readers don't suspect a bug. A small tidy-up of a redundant temporary nearby is also welcome. Behaviour must not change.

Right now, after `CollisionResolver.CorrectToAvoidDeadlock` returns `newDirection`, the code stores `newDirection.Magnitude()` in a local named `sqrMagnitude`. If that is above `CollisionSolver.Epsilon`, it sets `cachePos` to `positionAtStartOfTick + GetSpeed() * newDirection / sqrMagnitude`. The math is right, since dividing by the magnitude gives a unit vector and the step length equals `GetSpeed()`. But the name suggests a squared length, and the comment "Despite its name…" exists only to explain that. Renaming the local to `magnitude` lets me drop that caveat and keep only the part of the comment about unit length.

I won't switch to a real squared magnitude. That would mean comparing against epsilon squared and taking a square root, which changes behaviour near the threshold. I also considered the one-direction-step-ahead method, which assigns the result of `MapHelper.GridToWorldPosition` to `target` and then returns it. I'll return the call directly. Both edits are purely local, so no callers are affected. The existing movement tests should still pass, and a test that a step has length `GetSpeed()` would pin the behaviour down.